Some screens read the comprobantes table through the WithKeys helper. Those screens still cannot see two facts they need. The payment capture screen has no `ComprobanteCancelado` column for telling whether a comprobante is cancelled. Screens that track delivery have no `enviado` mark to show whether a comprobante has been sent. Today only the cancelado and canceladoSAT marks are derived. Please expose both values under the names the screens already read, so that cancelled comprobantes can be flagged during payment capture and sent ones show up correctly after sending.

WithKeys takes a DataTable of comprobantes and adds alias columns the screens expect. The first loop runs over pairs of target and source names. For each pair it adds an expression column, typed like its source, but only when the target is missing and the source exists. That gives Serie, SerieFolio, NumFolio, IDOperacion, BookIdOperacion and "Saldo Anterior". Then Id, ComprobanteId and ComprobanteBookId are added as Integer expressions over NUM_DOC and CVE_BLOQ. A second loop builds integer mark columns, cancelado from isCancelled and canceladoSAT from isCancelledSAT. It adds each one as a plain Integer column and then fills it row by row. It skips the mark when the mark already exists or its source is absent.

Two names the screens use are missing. The payment capture screen reads ComprobanteCancelado, but nothing maps it to isCancelled. The sent status has no mark even though an isSent column is present on the tables. The summary says cancellation changes the marks, and sending changes the sent status the same way, so the enviado value has to be a refreshable mark like cancelado. It should not be a fixed alias.

The fix fits the two existing mechanisms, and I don't want a separate code path. ComprobanteCancelado is a straight rename, so it goes into the alias pairs and keeps isCancelled's own type. Enviado goes into the mark list next to cancelado and canceladoSAT with isSent as its source, so it is filled the same way as the other two marks. I won't add enviado as an expression column: the marks are plain columns filled per row, and enviado should behave like them. The guards already cover the edge cases. A table that already has ComprobanteCancelado or enviado keeps it. A table without isSent or isCancelled gets nothing. WithKeys with Nothing still returns Nothing. The doc comment needs to list the new names.

Callers of WithKeys probably need no change, because they only gain columns. Still, I should check how the payment screen binds ComprobanteCancelado, since it will get isCancelled's data type and not Integer. A test should pass in a table with isCancelled and isSent. It should assert that ComprobanteCancelado matches isCancelled on each row and that enviado is an Integer column whose values reflect isSent. A second case should confirm that a table without isSent gains no enviado column.